The per-update timeout in this client service base class does nothing. Update receives the service-wide token, so a hung update is never cancelled after UpdateTimeout. Updates should stop when they time out, are superseded, or the service stops.

Right now the loop calls Update with ServiceCancellationTokenSource.Token. Because of that, the UpdateCancellationTokenSource, which is recreated with CancelAfter(UpdateTimeout) and optionally cancelled when cancelOld is set, never reaches the update code. The timeout and the cancel-old behaviour are dead. The obvious fix is to pass UpdateCancellationTokenSource.Token instead. On its own, though, a plain new CancellationTokenSource would lose the service shutdown signal. An update in flight would keep running after the service is cancelled, until its timeout fired.

So when I recreate the update source, I'll link it to the service token with CreateLinkedTokenSource. Then it trips on service cancellation, on timeout, or on an explicit cancel. The Task.Delay between iterations stays on the service token. Old update sources are cancelled but probably never disposed. Linked sources register on the parent token, so whether they should be disposed still needs a look.

A test should check three things: an update sees cancellation after UpdateTimeout, it sees cancellation when the service stops, and it sees cancellation when the source is recreated with cancelOld.